When settings saved in version 1 are loaded, the preset operation attached to an entry is lost, and Presets stays null. The loader should read the child element under the name that saved files actually use, so that presets survive a save-and-reload round trip.

For version 1, the loader reads the label and description through element names that carry the ApplicationID.CultureInfoKey prefix. It then looks for an unprefixed child called "presets" and passes it to OperationInfo.LoadOperationFromXmlNode. The operation element in saved files is probably named "Operation", so the lookup returns nothing and Presets stays null. The missing-element path also writes no element on save, so the preset disappears without any error. Other loaders in this area have the same kind of element and attribute name mismatch, and they are being corrected at the same time.

The fix I'm choosing is to look up "Operation" exactly. I won't add a fallback to "presets", because the save path needs to agree with the name the loader reads. I'll keep the null check, since an entry without an Operation element should still load. I'll also update the comments so they name the Operation element. The writer still needs a look to confirm it emits that same name. A test should load a version 1 node that contains an Operation child and assert that Presets is not null. A second case should leave the child out and assert that Presets is null.